The REST tests for the POS station carry their own full copy of the station-launch helper. It copies the bin folder to a temp directory, rewrites settings.txt with a fresh database name and an optional NORRIRIA_SQL_PORT override, starts a PosRestStation in its own AppDomain, and cleans up afterwards. Another test class already launches stations the same way. This test class should use that one shared launch path so the two setups cannot drift apart.

Right now OnStation in PosRestTests does everything itself. It copies every file under the base directory into a per-run temp folder. It rewrites Initial Catalog to a random POS_ name and swaps the port in Data Source when NORRIRIA_SQL_PORT is set. Then it creates a separate AppDomain rooted at that folder, unwraps a PosRestStation, calls Start, runs the test body, and in finally it unloads the domain and deletes the folder. PosReportTests has a static OnStation taking the same Action<PosRestStation>. I take it to be the same logic, but that still needs a look before I rely on it, because two copies of the file copying and regex rewriting will drift whenever one of them gets fixed.

I'll make PosRestTests.OnStation a one-line forward to PosReportTests.OnStation. That keeps every existing test call site in this class unchanged. I won't pull the helper out into a new shared fixture class: the other class already owns a working version, and forwarding is the smallest move. PosReportTests.OnStation has to be reachable from here. Since the removed helper was private static, I need to confirm the other one is internal or public. I also need to check that it does the same catalog renaming and port override, or tests here could start hitting a shared database. Both classes probably sit in the "PosStart" collection, so running them serially stays as it is.

Once the body is gone, the using directives for Regex, IO and similar may be unused; I'll tidy those if nothing else in the file needs them. The existing tests, such as ChooseOrder_ListsTheTablesTickets_AndHandsBackThePickedOne, are the check: they should pass unchanged.